Several sequence callbacks in the stage 1 setup store the result of SpawnSodierAssult in a local `entity` that is never read. This leaves unused-variable warnings and noise in the build. Clean up these delegates so they compile cleanly with identical spawning behaviour.

In SequenceStage1, the delegates added to _node.sequences[1] at 0.5f and 4.0f, and to _node.sequences[2] at 0.0f, each call SpawnSodierAssult with a listNodeAI node, true, 1 and 0.5f. They assign the return value to a local `entity` that nothing in the delegate uses afterwards. The compiler flags these as unused locals, and they suggest follow-up logic that doesn't exist. The fix is to call SpawnSodierAssult as a plain statement and keep the arguments exactly as they are.

I could use a discard instead, but a bare call states the intent more clearly and matches how other callbacks in the file probably do it. Other delegates in this method may still capture `entity` because they use it. I need to check each one and leave the ones that actually read the result alone. Behaviour doesn't change, so there's little to test beyond a clean build and the same spawns at the same times.